Creating a battleship from a definition that has no upgrade data can fail. This affects both the initial player battleship and ships built from a definition for any team. When a definition's Upgrades has no items, building the ship should still work, with no starting upgrades loaded. This matters because definitions without starting upgrades should be valid and should not break ship creation.

Right now both CreateInitialPlayerBattleship and CreateFromDefinition call UpgradeModel.LoadFromData(_battleshipDef.Upgrades) directly. That happens right after constructing the BattleshipState and before AddInitialContent. If a definition's Upgrades.items is null, LoadFromData probably iterates over it and throws. Whether it really does is something I still need to check in LoadFromData. Either way, creation of that ship fails. Per my summary, these upgrade levels also produce the ship's docks and hull bars, so they have to load before the initial content is added.

I'll add a single private instance method that both factories call. It checks BattleshipDef.Upgrades.items for null and only calls LoadFromData when items exist. That removes the duplicated call and keeps the guard in one place. I'm not putting the null check inside LoadFromData, because other callers may rely on its current behaviour, and that needs a look before touching it. An empty but non-null list still goes through LoadFromData as it does today. A test should build a ship from a definition with null upgrade items and confirm it succeeds. It should also confirm that a definition with upgrades still loads them before content is added.